The report-writing routine in the Reporting code passes the whole spreadsheet control to WriteCellValue rather than the worksheet it should write into. Stored values should land in the active sheet's cells. The loop counter for sets should also be properly declared.

In the loop that copies buffered values into the sheet, each row flagged by d.RowStored gets written through WriteCellValue. Right now it receives GetSpreadSheet() from the active form, which is the spreadsheet control itself, not a worksheet. The cell-writing helper probably expects a sheet object, so the argument type is wrong. Passing GetSpreadSheet().ActiveSheet gives it the worksheet that the user is looking at. I'm choosing the active sheet over a sheet picked by index because nothing in this routine tracks a target sheet. Rows that were never stored are still skipped, and row 0 is still never written, so those cells keep their old contents.

While I'm in here, setnum in the earlier alphas-check loop is used without a declaration. I'll declare it As Int32 in the For statement so it no longer depends on an implicit variable. Related renames are happening in other files (InitializeStorage, DefaultOptions.Items/Count, Indexes). They may not affect this routine, but I still need to check the build. A test should check that stored values appear in the active sheet's cells, that unstored rows stay untouched, and that row 0 is never written.